The gas, brake and UI flags on the car's torque controller are declared as plain objects, yet each only ever holds a whole-number 0/1 state. Because of this, every check in Update has to test the runtime type and unbox before comparing, which is noisy and easy to get wrong. Other scripts can also store something that is not a number without any warning. I want these flags to be ordinary integer state, with the wheel behaviour left exactly as it is today.

Right now `gas`, `breaks` and `showUI` are declared as `object`. The doc comment says they always get a boxed int. So Update guards each branch with patterns like `gas is int && ((int)gas) == 1`. The first branch checks gas equal to 1. The next checks breaks 0 with gas 0, and the last checks breaks 1 with gas 0. Any value that is not an int, or is an int other than 0 or 1, falls through and leaves the wheel torques alone. The type test is pure noise: it exists only because of the declared type. It also hides mistakes, because a non-int assignment compiles fine and then silently does nothing.

I'll change all three fields to `int` and reduce the conditions to direct comparisons. I'm keeping int rather than switching to bool. The comment and existing callers treat these as 0/1. An int also keeps the "anything other than 0 or 1 is ignored" behaviour that the branches already encode, and it keeps churn low. One real difference: an unset int field defaults to 0, where the object default was null. Before the first input, then, the breaks-0, gas-0 branch now runs and zeroes the torques, instead of none of the branches running. That is probably harmless, but worth noting. I'll rewrite the doc comment to say 1 while held, else 0.

Any other place that assigns these fields, such as UI handlers, inspector wiring or other scripts, still needs a look. A boxed or differently typed assignment will now fail to compile, and that is the point. A test should pin down three things. Gas 1 clears brake torque and applies motor torque. Breaks 0 with gas 0 zeroes the motor torques. Breaks 1 with gas 0 takes the braking path.